When a map is built from more than one table, the pin ids start over for each table, so pins from different tables end up with the same id. Anything that relies on a pin's id to find its pin, or the row behind it, can then pick the wrong one. Pin ids should be unique across the whole map. Within a table they should still follow row position: every visible row, including rows whose coordinates fail, uses up one id, and the numbering simply carries on into the next table.

This method builds the pin script for one table per call, which the `numblock += 1` near the top suggests. It declares a local counter `i = 0` and passes `i.ToString()` as the pin id to `addPin`. It increments `i` once for every visible row, failed rows included, so ids follow row position. Because `i` is local, every table starts again at 0, and the second table's pins reuse the first table's ids. That collision is the whole problem.

One fix would be to make the id compound by prefixing the sheet or table name, since `mdt.sheet` is already at hand. That changes the shape of the id, though, and whatever reads it back probably expects a plain number. So I'd rather use a running count, `numPins`, that outlives a single call. I drop the local `i`, pass `numPins` to `addPin`, and increment it in the same place `i` was incremented, so failed rows still consume an id. `k` stays local because the every-10000-rows block splitting is per call and has nothing to do with ids. I'll update the comment to say the count now runs on across tables.

I still need to check where `numPins` is declared and where it is reset. It has to return to zero at the start of each full map build. Otherwise ids grow on every refresh and drift away from row positions. A test with two tables should check three things: ids are distinct across both tables, the first id of the second table equals the number of visible rows in the first, and rebuilding the map starts the ids again from 0.